The level-win test covers winning a level and getting back to the map. It says nothing about the mystery box that the third level (the box tutorial level) hands out. After that win a UIMysteryBoxFound popup should appear and must be dismissed before the map comes back, and no such popup should appear after the first level. The test should pin down both outcomes so that a regression in the box flow gets caught.

Right now ALevelIsWonByShotsAndTheMapRecordsItsStars runs levels 0 and 2. For each it fires up to 10 shots until UIResultsWin opens, presses Continue, steps 30 frames, and then asserts that the active scene is "Map". It also checks the stars and the level progress. Index 2 is the box tutorial level, where a UIMysteryBoxFound popup comes up on the way back. The test never looks at it, and the popup may hold up the return or hide a broken flow.

I'll add a boxFound parameter to the theory, false for level 0 and true for level 2. After Continue and the step, the test asserts that the popup's open state equals boxFound. When the popup is open, it calls OnButtonOK and steps another 30 frames before the scene and star checks. Asserting equality in both cases means an unexpected popup after level 1 also fails the test. The frame counts are probably enough, but that needs a look if the popup animates. I'll also update the comment above the theory to say that level 3 finds its box.